The stop and node-snapshot types are awkward to use from calling code. NodeSnapshot's state, weight and coordinates can only be reached through Get/Set method pairs, not as State, Weight, X and Y properties. The weight accessors are also named "offset", which does not match the node's Weight. StopKind has no way to mark the first and last stop of a route or tour, and no names for fleet or chain stops. Because a route's departure comes from its first stop, that stop needs to accept a planned time. Today only Waypoint stops can hold one.

Today StopKind ends at Scheduled. NodeSnapshot keeps four private fields: state, offset, x and y. Each is exposed only through a pair of Get/Set methods marked SpecialName. From C# these are plain method calls, so callers write GetX() or SetState(...) instead of using properties. The constructor copies a node's State, Weight, X and Y through those setters. If the node is null or has no graph, every field stays at its default. ToRouteNode calls graph.Bounds.pk with the stored coordinates and true, then writes the saved state and weight back onto the node it gets. SetPlannedTime throws InvalidArgumentRouteException for any nonzero time unless the stop kind is Waypoint.

For the snapshot, I'll turn each pair into a real property: State, Weight, X and Y. Weight stays backed by the existing offset field, but the public name now matches the node's Weight, so copying in and out reads the same in both directions. The constructor and ToRouteNode switch to the properties. The lookup moves to a FindNearestNode call on graph.Bounds with the same arguments, since pk does not say what it does. That method has to exist on the bounds type, which still needs a look. Any callers of the old Get/Set methods across the project must move to the properties. This is probably the same work as the other SpecialName-to-property conversions going on alongside, such as CostScale and Breaks.

For StopKind, I'll add Start and End after Scheduled. That keeps the existing members at their current numeric values, which matters for anything already saved or compared by value. The fleet and chain vocabulary is probably best as aliases, not new values: Destination and Position equal Scheduled, Stand equals Timed, and Fixed equals Viapoint. The other choice is separate values, but then every switch or comparison on Scheduled, Timed or Viapoint would have to learn the new names. Aliases keep the existing behaviour for those stops without touching that code. There is a downside to watch. A switch cannot list both an alias and its base as case labels, and ToString on a shared value may return either name. So nothing should rely on the printed name of those values.

SetPlannedTime should also accept a nonzero time when the kind is Start, because the route's departure is read from its Start stop. Zero stays accepted for every kind. The doc comment needs to say why Start is allowed. One possible catch: a caller that sets the time before setting the kind could still hit the exception. Whether any code does that probably needs a check.

A test should pin down several things. Existing StopKind members keep their values, Start and End come after Scheduled, and each alias equals its base. A snapshot taken from a null node, or from a node with no graph, leaves all properties at their defaults. A snapshot taken from a real node round-trips State, Weight, X and Y through ToRouteNode, and ToRouteNode with a null graph throws. Finally, SetPlannedTime accepts a nonzero time on Waypoint and Start, rejects it on End, Viapoint and Scheduled, and accepts zero on all of them.